When an army attack or a magic attack wipes out both units at a target point, the attacker does not take the point as it should. Units that are already dead still count as defenders. The point should change hands whenever every defender is gone after the attack.

Today the capture check (essign_hantei) fails as soon as any slot other than order.ToPoint2 still has a card whose Type is not UNIT_NO. It ignores whether that unit just lost all its HP. The slot it skips should probably be the one stored in tar_sub_po rather than order.ToPoint2. A slot should also stop blocking capture once Tar_HP for it is 0. Further on, two other checks are too strict. The support-point branch sets iscalc_success only when essign_checked[0] and essign_checked[1] are both true. The final decision goes ahead only when main_hantei holds, so a support-only win never counts. I am loosening each to an "or".

I am keeping the existing structure and changing only these conditions, not rewriting the battle resolution. One case needs care: a unit at 0 HP whose card is not yet removed must not block capture. The test should use an army-type and a magic-type attacker against two defenders with 1 HP each. It should check that the second slot ends up as UNIT_NO and that Syozoku goes to the attacker.